The login integration test changes global state and touches the UI incorrectly. It overwrites Constants.WebAPIPath and never puts it back, so later tests inherit a bogus API path. It also sets the selected server on the login view model from the test thread, not the UI thread. Both should be fixed so tests stay isolated and behave like the real app.

The test picks a free port, starts an HttpHost on it and rewrites Constants.WebAPIPath to point there. Nothing restores the static value at the end, so any test that runs afterwards in the same process sees a path aimed at this test's HttpHost port. The test also writes SelectedServer on the LoginViewModel straight from the test thread. A property setter on a bound view model can fire change notifications that the UI has to handle, so that is probably not allowed off the UI thread.

I'll save the current WebAPIPath before overwriting it and assign it back after tcp.Stop(). A try/finally would also cover a failed assertion, but I'm keeping the change small to match the test's existing cleanup style. I'll build the Server object first, then do only the assignment through phone.Ui.Invoke, the same way the phone driver already marshals other work. After the fix, the test should still see the invalid-credentials message and still end up on LoginPage.